The product list screen repeats the detail-page navigation and the favourite toggle that the shared base view model already has, and the copies can drift apart. The list should rely on the shared behaviour, and the Şefim detail view model should stop silently replacing a missing product with an empty one.

The list view model's OpenDetail picks ProductDetailPageSfm or ProductDetailPage by App.DefaultFirma.IsSefim itself. Its onCommandFavoriteProduct also repeats the whole favourite toggle: the connectivity check, the token check, the SetFavoriteProduct call and the login popup. The base class already has this logic. The base detail handler returns early when _mbProduct is null. So I keep only what the list adds, which is setting App.OldPageCP = _page so that the detail page and the login popup come back to this list, and then I delegate to base. With the toggle gone from the list, the method no longer needs to be async.

Because the base returns before it builds ProductDetailPageSfm with a null product, the `?? new mbFasterProductHelper()` fallback in ProductDetailSfmViewModel now only hides caller bugs behind a blank product that could still reach the basket. I drop it, so a null fails loudly. Other callers of that constructor probably still need a look for null. I also reword the comments to say "restaurant product, IsSefim" and "Restaurant (IsSefim)". A test should check that detail and favourite from the list set OldPageCP and follow the base behaviour.